Three places in the CSP business objects call Microsoft's CSP services: reading an offer, listing Microsoft agreements, and the partner-tenant calls. Each one repeats the same steps: read the base address from the catalogue URL appSetting, fail if it is missing, build the URL, send the REST request, turn a refusal into an exception, and parse the JSON. These copies have already drifted, for example in how the missing-setting message words the address. I want this plumbing to live in one place so every CSP call behaves and fails the same way, and the agreements lookup should work exactly as it does today.

Today GetMicrosoftAgreements reads ConfigurationManager.AppSettings(CatalogueURLSetting) and throws ConfigurationErrorsException if it is blank. It then appends "/v1/agreements?country=" and the escaped, trimmed country code, and calls RestRequestHelper.ProcessRestRequest with Accept, Accept-Language and X-Partner-Tenant headers. A CSPRequestError becomes an InvalidOperationException prefixed "CSP agreements: ", and the raw string is parsed before it reads "items". GETCSPOffer and CallPartnerService do the same work with only the path, method, body, headers, message prefix and, in GETCSPOffer, the missing-setting wording changed.

I'm adding one private shared helper, CallCSPServices, beside GETCSPOffer. It takes the method, the relative path, the body string, the headers and a label for errors, and returns the parsed JObject. It only resolves from the other files if they are parts of the same class, which needs checking. I'm not using CallPartnerService for this because it always sends Content-Type and serialises a JObject body, and the agreements GET needs a different header set and an empty body. The helper joins the trimmed base address, "/" and the path, so "v1/agreements?country=..." gives the same URL as before. A null CountryCode or Culture still becomes an empty string. The CSPRequestError type now appears only in the helper, so the Output import here is probably no longer needed. Still, it's worth building to confirm nothing else in this file uses it.

The only visible change is the missing-setting message, which becomes the shared wording about the CSP services' address. Tests should check three things. With the appSetting missing, the call still throws ConfigurationErrorsException. A refused request throws InvalidOperationException whose message starts with "CSP agreements: " followed by the code and the description. A normal answer still yields AgreementMetaData entries with TemplateId and AgreementType parsed from "items".